The settings-file reader and writer each decide on their own which line holds a given key. aAfiReadM uses a hand-written loop and aAfiWriteM uses an inline predicate. The two copies have to agree on what counts as a "key = value" line, and they can drift apart without anyone noticing. I want one definition of that match, used by both reading and writing, so that a key the writer replaces is always the key the reader finds. The long fully qualified generic list type names should also be tidied up. Behaviour must not change.

Right now aAfiReadM walks the lines from sub_AfiLines. For each line it finds the "=" with aInstr, requires a position of at least 2, and compares the trimmed text before it with the key. The first match breaks out, and the rest of the line after the "=" is trimmed and kept. aAfiWriteM runs the same test as a FindIndex lambda on the same list. The condition is written out twice, and nothing ties the two copies together. If either one is edited later, a write could replace a different line from the one a read returns.

I'll add a small private helper that takes the line list and the key and returns the index of the first matching line, or -1. I'll base it on the FindIndex form because the writer already needs an index. The reader then takes the line at that index, cuts after the "=" the same way it does now, and falls back to "" when the index is -1. The existing sz == "" check then supplies the default as before. The match stays first-hit in both paths, so the loop's break and FindIndex give the same result. I prefer this to having the reader call through the writer's logic or adding a dictionary cache. A cache would change when the file gets re-read, and this stays a pure refactor.

Adding a using for System.Collections.Generic lets me write List<string> everywhere instead of the qualified name. Edge cases stay as they are: a line with "=" at position 1, a line without "=", and an empty value falling back to def. A test should write a key, read it back, overwrite it, confirm it was replaced in place rather than appended, and confirm a missing key returns the default.